The revision report breaks when the revision list shows dates with slashes, as some regional settings do. The date is used to build a file name, and a slash there is read as a folder separator. Both report paths should produce a valid file name whatever the date format.

In both places where the report is built, the two selected list entries are split on spaces. The first part is the date and the second is the time, which is then split on colons. A comment just above the first spot says these parts go into the file name. The date part is used as is. When the system shows dates as something like 12/31/2024, the slashes end up in the path. They act as folder separators, or make the name invalid, and the report fails.

I'll normalise the date part right after splitting, replacing '/' with '-' in both firstParts[0] and secondParts[0]. That way everything that reads those parts later gets the cleaned value. The same split-and-build logic appears in two methods, so both need the identical fix. Pulling the logic into a shared helper would be neater, but that is a wider change than this bug needs. Dates already written with dashes or dots pass through unchanged.

A test should cover entries with slashed dates and with dashed dates, and check that both report paths give the same well-formed file name.